When the host list is parsed, a host whose entry lacks any of the optional keys (block, host_ip, proxy, flag1, flag3) is silently dropped instead of being shown. The same happens when flag2 or flag4 is present with a null value. These keys are optional, so such hosts are valid and should still appear. A missing or null optional value should leave the matching field on the host details empty (null), and the rest of the host should load normally. Hosts that carry all keys with real values must come out exactly as they do today.

For each optional key, the parsing code calls TryGetValue on the host dictionary with an out object. It fills a local string only when the key is found, but then unconditionally assigns the value's ToString() to the matching Hostdetails field. TryGetValue sets the out parameter to null when the key is absent, so the initial new object() is overwritten. The assignment then throws a NullReferenceException. The existing comment says this drops the host, so the exception is probably caught further up per host. flag2 and flag4 already guard the local string against a present-but-null value, but their Hostdetails assignment dereferences the value anyway, so the same failure hits them.

The smallest fix is a null-conditional ToString on each of the seven Hostdetails assignments: block, host_ip, proxy, flag1, flag2, flag3 and flag4. An absent or null value then gives a null field, and a present value gives the same string as before. The code also suggests copying the local string (blockVal, ip, proxyaddr and so on) into the field, but that would store an empty string for a missing key. Keeping null probably matters because code that reads these fields may treat "not sent" differently from "sent empty". I'll keep the locals as they are, since the AWL logic and others read them, and that logic stays the same.

The comments above block and flag2 describe the throwing behaviour, so I'll rewrite them to say the field becomes null. Consumers of Hostdetails.block, host_ip, proxy and the flag fields still need a look. Until now these fields were never null for a host that survived parsing, so any unguarded dereference or string comparison further on could now fail later instead.

A test should feed a host dictionary missing each optional key in turn. It should check that the host is still produced and that the corresponding field is null. It should cover flag2 and flag4 present with a null value. It should also check that a host with every key populated yields the same field strings as before.